When a section's security policy is no longer needed, the queued entity delete for it carries a numeric entity type id in the ENTITYTYPENAME parameter instead of a type name. The delete handler therefore cannot match the entity type. The orphaned security policy should be deleted reliably.

Right now the ENTITY/DELETE operation for the policy gets two parameters. ENTITYID is SecurityPolicyId. ENTITYTYPENAME is the result of ALEntityType.ALEntityTypeManager.GetALEntityTypeId("SECURITYPOLICY") turned into a string. The parameter name asks for a name, but the value is an id. I think the queue consumer probably resolves the type by name, so this delete either fails or hits the wrong type. I could change the consumer to accept an id instead, but the parameter name defines the contract, and other callers probably already pass names. So I'll pass the literal "SECURITYPOLICY". That also removes the id lookup while the queue is being built. The operation's position in the queue stays the same, so the ordering rule in the comment still holds: the policy is deleted only after no section points at it.

Related files in the engine are also switching their using directives to Welbeza.Services.Engines.UGMEngine. I'll add that using here too so the file keeps compiling, though I still need to check which types now come from it. A test should confirm that the queued delete has ENTITYTYPENAME equal to "SECURITYPOLICY" and the matching ENTITYID.